Several things in the shared helpers misbehave. The fade-out animations jump back to their starting position at once instead of sliding away, so hidden views never really slide out. The spin animation freezes the app for as long as it is meant to run. RegisterAttendance reports success even when the service answers with an error status, so a failed check-in looks like it went through. HTTP clients and the Android bitmaps used for image resizing are also never released. Animations should look and behave correctly, failed registrations should come back as NoWebResponse, and these resources should be freed after use.

In Animate, the FadeOutUp and FadeOutDown cases start FadeTo and TranslateTo without awaiting either. Then, on the very next line, they set view.TranslationY = 0. The reset happens while the translation is only starting, so it works against the slide instead of cleaning up after it. The reset itself is worth keeping: the view is hidden afterwards and should sit at its resting offset the next time it is shown. What needs to change is when it runs. I will chain the reset onto the task that TranslateTo returns, using ContinueWith with TaskScheduler.FromCurrentSynchronizationContext, so the property is set back on the UI context once the movement finishes. That relies on Animate being called from the UI thread, which is probably how every caller uses it. I am keeping the cases returning Task.FromResult(true) immediately, so this part does not change what awaiting Animate means to callers.

The Spin case is worse. The while loop on animationRepeatCondition calls RotateTo without awaiting it. Nothing ever yields, so the thread spins until the flag changes. If that is the UI thread, the flag can never be cleared, because whatever would clear it cannot run. I will move the loop into an async lambda posted with Device.BeginInvokeOnMainThread and await each RotateTo inside it. Each turn then finishes before the flag is checked again, the UI stays responsive, and clearing animationRepeatCondition ends the loop after the current turn. The existing Rotation reset at or above 360 stays, so every turn rotates a full circle. Animate itself still returns at once, which is acceptable because the spin is driven by the flag, not by the returned task.

RegisterAttendance currently calls PostAsync and throws away the response. Only exceptions reach the catch, so a 404 or 500 passes as success. I will assign the response to httpResponse and call EnsureSuccessStatusCode. A non-success status then throws into the same catch that already handles network failures, and it ends up as NoWebResponse. I prefer this to adding a separate status-code branch, because the failure path already exists and the result stays consistent. The doc comment needs updating to say that error statuses are now covered too.

For resources, both places that create an HttpClient per call get a using declaration so the client is disposed when the method exits. A shared static client might be better in the long run, but that is a larger change. In ResizeImageAndroid, the decoded original bitmap and the scaled bitmap both hold native memory, and both become using declarations. Each is disposed only at the end of the method, after Compress has written the scaled image into the MemoryStream, so nothing is disposed too early.

Elsewhere, the caller that hides the check-in form currently runs FadeInDown on it before hiding it. It should run FadeOutDown, or the new fade-out behaviour is never used there. The image picker page reads the stream with .Result and never disposes it. That should become an awaited call in a using declaration, since it feeds the resize helpers.

The test I want pins down the new RegisterAttendance behaviour. With network access available and the service URL pointed at a path the service does not know, the call should return NoWebResponse instead of appearing successful. The existing no-internet assertion should keep returning NoInternetConnection. The animation changes are harder to unit test. Checking by hand that Spin stops when the flag is cleared and that fade-outs slide before resetting is probably enough.